The boss hand's skin prefab and the level hand's skin prefab are built by two identical copies of the same code: an animator, a skinned mesh renderer, the hand materials, the burnt and electrified materials, the Basco children and the damage watch. The small helpers for making inactive objects, particle systems and activating a prefab's children are also copied across the scene builders. A fix to one copy can silently miss the other. The boss hand should get its skin from the same single builder as the level hand, differing only in the prefab's name, and this file should stop keeping private copies of the shared helpers.

Right now this file has a private static PrefabManoBase that calls Motore.NuovoPrefab("ManoBossBase"), adds a SkinMano, creates the Basco, BascoSpark and OrologioDanni children, and loads the Mano, ManoRetro, ManoBruciata, ManoElettrizzata materials and the ManoTexture before calling AttivaFigli. The level scene builder does the same steps inline for a prefab named "ManoBase". The only real difference is the name. The file also keeps its own Particelle, Nuovo and AttivaFigli, and Scena has a matching Nuovo and the level builder a matching Particelle.

I want one version of the skin hand. I'll turn the level builder's inline block into an internal static PrefabManoBase(string nome) on ScenaLivello and call it from both places. Here that means ScenaLivello.PrefabManoBase("ManoBossBase"), so the boss prefab keeps its current name and contents. Passing the name in is enough. I don't need a flag or a separate boss variant, because the materials, children and texture are the same for both. For the small helpers, I'll make Nuovo, Particelle, Transizione, AttivaFigli and Sveglia internal on Scena and delete the local copies. A using static Avvio.Scena lets the calls that are left here, such as Particelle("ParticelleRage", ...) and the other Nuovo uses, resolve unchanged.

There are a few things to check. With the same static pulled in through using static, a file that also declares something named Nuovo, like the generic Nuovo<T> the menu builder uses, can hit overload or lookup problems. That is probably why the menu file qualifies its non-generic calls as Scena.Nuovo, and I should confirm this file compiles cleanly. The shared AttivaFigli has the same behaviour as the copy I'm deleting: it activates every child except the root, then activates the prefab. Particelle also matches. I should look at the doc comments left over after deleting the helpers so they don't end up hanging over nothing. Any other builder that still defines its own Nuovo, Particelle or AttivaFigli needs a look too.

A test should build the boss hand and check that manoBaseDaDuplicare is named "ManoBossBase". It should also check that the prefab has a SkinMano whose animator, mesh renderer, two hand materials, burnt and electrified materials, damage watch and texture are set, with the Basco, BascoSpark and OrologioDanni children active. The same checks on the level hand's "ManoBase" would show that both now share one construction.